The module's start-up and tear-down state in Module1 carries one- and two-letter names: the flags db, di, df and cz, the reference count dc, the exit-list pointers dt and dx with size du, and helpers such as fp, fq, gh, ft, gk, gx, gy and gz. Reading NeedsInitialization, the default-domain uninitialize path or the unload tests means looking up a comment to decode each letter. I want these members to have names that say what they hold or do, consistent with the app-domain exit-list names, while behaviour stays exactly the same.

Right now Module1 keeps the default domain's start-up state in four bools, db, di, df and cz. The only explanation is a summary comment that maps each letter: process-wide part set up, native part set up, C runtime must be shut down by _cexit, domain must be torn down by the last reference. The count dc is taken by InitializeLanguageSupport, and the process-wide exit list is dt, dx and du. The methods are just as opaque: fp and fq report whether there is per-process and native work, gh initializes the app domain, ft sets all four flags after _initatexit_m, gk tears down the default domain when NeedsUninitialization is true, and gx, gy and gz set, get and free the GCHandle behind LockHandle.

The problem is not behaviour but legibility. The logic that uses these names, such as NeedsInitialization's two-part condition, or the uninitialize routine that runs _cexit only while df is set and then clears it, can only be followed with the legend open. The tests have the same problem: Assert.Equal(32u, Module1.du) says nothing to a reader. So I am going to give each member a descriptive name and reword the summary so it describes the flags in prose.

For the exit list I will follow the names already beside it. The app-domain list uses __onexitend_app_domain and __exit_list_size_app_domain, so the process-wide one becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m. The flags become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainStartedCrt and DefaultDomainInitialized; dc becomes ModuleRefCount. The methods become HasPerProcess, HasNative, InitializeAppDomain, InitializeDefaultDomain, TearDownDefaultDomain, SetLockObject, GetLockObject and FreeLockObject. I considered folding the four bools into a flags enum or wrapping them in properties, since the comment already treats them as one group. That would change how the tests touch the fields and could change semantics, so I am doing a pure rename and keeping every field a plain static.

The edge cases are about keeping identity. dc is passed by ref to Interlocked.Decrement in DomainUnload and in the nested-exception path, and dt, dx and du are passed by ref to RunExitList. Renamed static fields work the same way in both places. The order stays as it is. The count is decremented before UninitializeAppDomain, and only the caller that brings it to zero goes on to the teardown. In the uninitialize routine, the exit callbacks run first, then the per-process flag is cleared, then _cexit runs once while the CRT flag is set, and finally the native flag is cleared. The comments that mention df and gk by name also need rewording so they don't point at names that no longer exist.

Everything else that references these names has to move with them. In the same class that means NeedsInitialization, NeedsUninitialization, the default-appdomain initializer that calls ft, the uninitialize routine, DomainUnload and the catch path. The tests read du, dx, dc, gy, db and di directly. Other callers of gh, gx and gz probably exist in the same partial class and still need a look before this compiles.

Tests should keep pinning the same behaviour under the new names. After load, the process-wide exit size is 32 and NeedsUninitialization is true. Two DomainUnload calls run the callbacks as "second", "first", "process-wide", then leave ModuleRefCount and both list sizes at 0 with the lock freed. Reloading brings ModuleRefCount back to 1. NeedsInitialization is true when the per-process flag is false, and also when the native flag is false while the start-up state is uninitialized.